The role window's Attr tab no longer compiles. It still sets the role panel's type using the old `Main`/`Sub` members of `RolePanelWidget.RolePanleType`, and the enum has since been renamed. The main role must still show the main-role panel, and any other role must show the other-role panel, so that the UI builds again.

On the Attr tab, the code creates a `RolePanelWidget`, gives it the `RoleId`, and picks the panel type by comparing `RoleId` with `Helper.MainRole.Id`. A match uses `RolePanleType.Main`, and anything else uses `RolePanleType.Sub`. The enum members are now `RPTMainRole` and `RPTOtherRole`, so the old names no longer resolve. I'll map `Main` to `RPTMainRole` and `Sub` to `RPTOtherRole` and leave the comparison alone. Role selection then behaves exactly as before.

This belongs to a wider pass across the UI to catch up with renamed or moved logic APIs. That pass includes qualifying the ambiguous `Scene` and `Equip` types, the `notice:` → `log:` parameter, extra arguments on `ItemUseReq` and `GetCountByDataId`, and `MainRole` → `Helper.MainRole`. It is probably worth searching for any remaining `RolePanleType.Main`/`Sub` uses elsewhere. A check should confirm that the main role still gets the main-role panel type and that any other role gets the other-role type.